Choosing a new type from the menu that opens on 形式変更 probably does nothing: the field keeps its old type instead of becoming, say, a combo box or a date field. Our tests did not catch this because they call the type change directly rather than going through the menu. Picking a type from that menu should replace the field, keep its label and update field, and work both on the main panel and inside a panel.

Each item in mcmChangeType runs ChangeObjectType with its type name, and a Closed handler on the menu sets mChangeTypeObj back to null. My guess is that the menu closes before the item's click handler runs when an item is picked. If so, the object to change is already cleared by the time ChangeObjectType looks at it, and the change silently does nothing. Dropping that Closed handler keeps the target alive until the click is handled. What still needs a look is whether anything else depends on mChangeTypeObj being null after the menu is dismissed without a choice.

The tests in TypeChangeKeepsLabelAndField call form.ChangeObjectType("Combobox") and form.ChangeObjectType("DateTime") directly. That skips the menu, so the bug slips past. I want them to go the way a user does. They already open 形式変更 through the control's context menu. Next they should find the open menu and click the item by the text the user sees. I'll add a small helper that reads the private mcmChangeType field through reflection. It asserts the menu is visible, which proves 形式変更 really opened it, then clicks the item whose Text matches, such as コンボボックス or 日付.

The assertions stay as they are. The main panel should end with a single ComboBox that keeps 氏名 as its update field. The nested panel's ShowInfo should be gone, replaced by a DateTime whose UPDATEFIELD is 電話. Both cases should now pass only when the real click path reaches ChangeObjectType with the target still set.